The grid filter builds no field list when the binding source's data source is a DataSet with a DataMember, or another setup where the DataView only appears as the binding source's resolved list. The filter should still find the DataView in these setups, so users can filter the grid.

Right now GenerateList looks only at CurrentBindingSouce.DataSource. It takes the data source as a DataView directly, or, if it is an IListSource, calls GetList and casts the result to a DataView. Anything else gives null, and the method returns without building fields. A DataSet with a DataMember fails this, because a DataSet's GetList probably does not hand back the member table's view. A chained BindingSource fails too. The binding source has already resolved these to the right DataView through its List property, so I read that first and keep the old DataSource checks as a fallback behind a null-coalescing operator.

I choose this over adding more special cases for DataSet or nested sources because it uses the binding source's own resolution. The null check after it stays the same, so data sources that do not resolve to a DataView still return null. I also update the comment to describe the new order of checks.

A test should bind a DataSet with a DataMember and check that fields are produced. A second test with a plain DataView source should confirm the result is unchanged.